Evolving a dead pet currently rebuilds it anyway, so it comes back to life without a revive being paid for. The same rebuild happens on the main menu, where there should be no pet. Reviving while the pet is in storage is also allowed. A dead pet should stay dead through an evolution and come back in its new form only when revived. Reviving a stored pet should be refused.

Today EvolveCompanion2 raises followerevolution, resets followerlevel to 1, then always destroys follower and calls MakeFollower. It never checks petdead or the current scene. So evolving a dead pet brings it back for free, and evolving from the main menu builds a pet where none belongs. I'll guard the rebuild so it only runs when the pet is not dead and SceneHelper.CurrentScene isn't "Main Menu". Otherwise the new evolution value simply waits until the pet is next made, for example by a revive. ReviveCompanion has a similar hole: it looks only at petdead and creds, so a stored pet could be "revived". I'll treat companionstored as "not dead" in both the refusal check and the success check. I'll update the doc comment as well.

Tests: in a level, kill the pet, evolve, and look. The revive should charge 10000 times the new evolution, giving 20001 left from 99999, and after reviving, the pet should appear as the Drone prefab. The store test should revive while the pet is stored and expect "Pet is not dead!". While I'm here, the bundle-listing loop should check for a null bundle so a missing bundle doesn't throw.